The binding project fails to compile because the CityNameProvider Java interface is emitted twice: once in this generated file and once in its own ICityNameProvider.cs. The duplicate ICityNameProvider definition must go so the bindings build, while the invoker wrapper stays usable.

This file declares ICityNameProvider, registered against aero/lorvolin/companion/model/flight/CityNameProvider with ICityNameProviderInvoker as its invoker, and the same interface already lives in ICityNameProvider.cs. Two declarations of one type in the same namespace give a duplicate-definition error, so the build breaks. I keep the copy in ICityNameProvider.cs as the only one and drop this one by wrapping it in #if false with a comment that points to the other file. That leaves the generated text in place for later comparison with the other copy, where deleting it would not. The invoker class that follows stays as it is, since it wraps Java objects that implement the interface and still needs it.

I still need to check that the other file's version has the same Register attribute, the same invoker name and the same GetCityName(string iata) signature, or the Java lookup may break without any compile error. The check is a clean build, plus a call to GetCityName through the invoker that returns the value from the Java side.